When a view is offset from the screen, for example MagnifyingMagic, whose view stands above the screen's centre, the things on its lower-centre anchor end up at the view's origin rather than at the bottom centre of the screen. These are the game's Popsicle, the daily bonus wheel's spin button and the bottom banner. They should sit at the main camera's lower centre whatever the view's offset, so they can be seen and pressed.

Right now the prefab builds nine tk2dCameraAnchor children under the anchors object, and none of them is given a camera or an anchor point. So each one, lowerCenter included, stays at the view's origin. That is fine for a view centred on the screen. In a view offset by hundreds of units, anything parented under lowerCenter ends up off screen or out of place. For lowerCenter I set AnchorPoint to LowerCenter and add an AutoAnchor, which hands the anchor the main camera so it tracks that camera's lower centre. The host's main camera also needs a tk2dCamera sized to the screen, and I add that alongside, because otherwise AutoAnchor has nothing to take.

I leave the other eight anchors alone and keep them at the origin. Moving all of them could shift content that now relies on the origin, and only the lower centre is known to matter. The paytable test should open MagnifyingMagic, the offset case, and press the Popsicle's buttons. I'll pin the server's random seed so no free spins hold the auto-spins.